Cloning a CellInfo loses the font style set on its FontInfo. A cell marked bold comes back from Clone() with whatever style the shared Font's flags imply, so copied cells render differently from the original. Clones should keep FontStyle (and underline) exactly as set on the source.

Right now CellInfo.Clone assigns the source Font to the clone's fontInfo.Font. That setter re-derives FontStyle from the font's own flags. The effect is that a FontStyle set directly on FontInfo, such as Bold, is overwritten in the copy and never restored. FontULine is probably affected the same way, since it is also a style the setter can reset. Copying the Font reference first and then the style values after it seems the least intrusive fix. Changing the Font setter so it stops deriving the style would alter behaviour every other caller depends on.

The ordering is the edge case that matters, so I'll update the comment to say the style is copied after the Font on purpose. The clone test should set FontStyle.Bold alongside Apply and assert that the copy's FontInfo.FontStyle is Bold.